Generating the default loads for an AM footbridge can fail or attach the TROT load to the wrong case. It depends on whichever loading case happens to be selected, and with none selected the code has nothing to add to. The TROT load should always land in an SDL1 long-term loading case.

Right now the generation routine calls `_addSDL1`, then `_addTROTToSDL1_Euler`, then `_addSDL2`. The TROT step takes `bridge.LoadingCases.SelectedChild` and casts it to `UserLinearLoadingCase`. It simply assumes that the selection is the SDL1 case. Whether `_addSDL1` leaves its new case selected still needs checking. If the user had some other case selected beforehand, the TROT load quietly goes into that case. If nothing is selected, or the selection is not a user linear case, `lc` is null and the later use of it probably throws.

I'll clear `SelectedChild` at the start of generation so a stale selection can't leak in. Then, inside the TROT routine, if `lc` comes back null, I create a new `UserLinearLoadingCase` with the `NAME_SDL1` resource name, `LOAD_TYPE.SDL1`, and `LOAD_KIND_M.LongTerm`, and add it to the bridge. This keeps the fix local and avoids rewriting how `_addSDL1` hands over its case. A test should start with an unrelated case selected and check that TROT ends up in an SDL1 long-term case and not in that pre-selected case. It should also check that generating with no selection does not crash.